The attribute test checks that the third attribute carries version 2.7 through plain object equality on ObjectVersion. That check depends on how the type defines equality, not on the version number itself. The test should confirm the version is exactly 2.7 either way.

The test builds the attribute list, checks the names and the first two values, and then calls Assert.Equal on a fresh ObjectVersion(2, 7) and attributes[2].Version. For a reference type, xUnit uses IEquatable, IComparable or Equals. So the assertion only holds if ObjectVersion's equality or comparison compares the numbers. I still need to check whether it does. If it relies on reference equality, or its Equals looks at more than the two components, the test can fail even when the version is correct.

What the test cares about is that the version is equal to 2.7. CompareTo expresses that directly, and a result of 0 means "same version" under the type's own ordering. I prefer this to adding or changing Equals just to satisfy a test. Changing equality would affect every other caller, and this fix stays inside the test. The argument order matters: calling CompareTo on the new instance avoids a null receiver if Version is ever unset. The rest of the test stays as it is.